The deserialization routine in the Pos.Settings item class reads thirteen collections in a row, and each one's count lives in a local called num1 through num13. Because the comment says the lists are read in a fixed order that differs from the property declarations, a reader has to match each numbered count to its list by scanning the body that follows. That is tedious and easy to get wrong when someone checks the wire format or adds a collection. Each count should have a name that says which collection it sizes, with no change to what is read or in what order.

The Read method fills the collections one after another. For each one it reads an Int32 from the reader, builds a new List of the matching type with that count as its capacity, and then loops that many times, calling ReadObject for the element type and adding each result. The order is BrandAllocations, ModifierCodesPricing, ChildPrices, Components, CustomFields, Ingredients, IncludedModifiers, ModifierGroups, ModifyPanels, SelectionPanels, Skus, Taxes and ValidDestinations. Every count is held in a local named num1 through num13, and each local is used in three places: the ReadInt32 assignment, the list constructor and the loop bound.

The problem is readability. The comment already says the stream order differs from the order of the property declarations, so the numbered locals tell a reader nothing about which list a count belongs to. If someone checks the order against the writer side, or inserts a collection in the middle, they have to work out the mapping by reading the body of each block. A bare number also makes it easy to pair a count with the wrong constructor or loop bound without anyone noticing.

My plan is to rename each local after the list it sizes: brandAllocationCount, modifierCodePricingCount, childPriceCount, componentCount, customFieldCount, ingredientCount, includedModifierCount, modifierGroupCount, modifyPanelCount, selectionPanelCount, skuCount, taxCount and validDestinationCount. I use the singular noun plus "Count" throughout so the pattern is obvious. In each block the same new name has to replace all three uses of the old local. I could also fold the thirteen near-identical blocks into a generic helper that takes a reader and returns a List<T>. That would cut repetition, but it also changes the method's structure, and the goal here is only clarity. Keeping the blocks side by side, one per collection, also keeps the stream order easy to read from top to bottom. So I limit this to renaming.

Nothing about behaviour changes. The ReadInt32 and ReadObject calls, their order, the capacity argument, and the fact that each property gets a new list stay exactly as they are. The existing comments still hold: loading twice replaces the lists rather than doubling them, and a negative count still throws in the List constructor before any elements are read. The loop variable keeps the name index, and the per-item locals such as itemBrandAllocation already have descriptive names, so I leave them alone. Since these are method locals, no other file refers to them.

The one real risk in a rename like this is a slip inside a block, such as pairing taxCount with the Skus loop. Going through each block and checking that a single name appears in its assignment, constructor and loop condition covers that.

A round-trip test would pin the behaviour down. It should write an item with a different, non-zero number of elements in every one of the thirteen collections, read it back, and assert each count and its contents. Using distinct sizes means any mix-up between counts would show up as a failure. A second case should call Read twice on the same instance and confirm the list sizes do not double.